The Obj sprite class uses short or cryptic member names, and different scenes reach for different ones. Scene_stageEnd and Scene_stage set the image through `so`, while the start-menu scenes use `_image`, `_no`, `_a`, `_loc`, `_scale` and `__visible`. That makes scene code hard to read and easy to get wrong. I want every scene to use one clear naming for an object's image index, animation frame, alpha, position, scale and visibility, so the sprite fields are self-explanatory. The drawing, fading and layout of every screen must stay exactly as they are today.

In Scene_stageEnd, initialization builds lamp, clear, wBallun, wArrow, wArrow2 and the itemFont array. Each one gets its graphic from `GraphicsSet.GetGraphicsIndex(...)` stored in `so`. Later, the score drawing passes `scoreObj[i].so` into `GraphicsSet.drawQuadNumber` along with position, scale and opacity. The name `so` says nothing about what it holds. The start-menu scenes talk to the same kind of object through yet other names. The Obj members are being renamed, so every scene that touches them has to follow.

For this file the change is mechanical. Every read or write of `so` becomes `image_index`. That covers the initialization block and the argument passed to `drawQuadNumber`. Here I keep `motion`, `opacity` and `scale` as they are, since Scene_stage still uses `motion`, `opacity` and `layer_index` under their current names. I'm not adding a compatibility alias for `so`. A leftover alias would keep the old spelling alive, and removing it outright lets the compiler flag every use I miss. Scene_stage needs the same swap in its setup and for `numberEffectObj[i].so`. Scene_startMenu and Scene_startMenuStageSelect move to `image_index`, `ani_no`, `alpha`, `position`, `scale` and `visible_f`. NumberObj fields such as `_loc`, `_a` and `__visible` follow too. The Obj and NumberObj definitions themselves still need a look to confirm the new names exist and that no other scene or helper still uses the old ones.

Nothing changes at runtime, because the values, motions and opacities assigned stay identical. The risk is a missed site. That includes the itemFont loop and every `drawQuadNumber` caller, where the image index sits among several float arguments. A clean build is the main check. Beyond that, a quick visual pass or a snapshot test of the stage-end screen should show the same digits and item fonts in the same places. It should also confirm that the stage-select list still shows only the rows within two of the selection.